Dragging to turn the view should be ignored when the finger starts over the left strip of buttons or the bottom-right box of buttons. Today the check ignores where the touch actually is, so drags over the button boxes can still rotate the camera.

In rotateobject, a moved touch is tested against myRect and myRect1 using e.mousePosition and e1.mousePosition, which come from the event system rather than from the touch. So the exclusion depends on where the mouse last was, not on the finger. The test harness hides this by setting Event.current.mousePosition before adding the touch. The fix is to read Input.GetTouch(0).position instead. Both rects count y down from the top, while a touch counts y up from the bottom, so I flip y with Screen.height before calling Contains. I prefer this to keeping the mouse-event path, which never reflects multi-touch input on a device.

The Host "drag" command now needs to put the screen centre into the touch's position field instead of into Event.current. The control test should cover both areas. One touch at (10, 400) should fall in the left strip. One at (1100, 100) should fall in the bottom-right box after the flip, which probably assumes the test screen's height. Each drag should leave eulerAngles.y at 22.2.